In old-version download mode, the goods index file is not built in the expected order when IDs differ in length. A longer ID can be put ahead of shorter ones depending on its text. The index should run by ID length first and then by text, so lookups on the handheld work.

The insertion code does a binary search over the 16-byte index entries. It seeks to mid * 16, strips the trailing zero padding from the stored ID str and compares it with the new ID strcgoodsID. An equal match moves mid one past it. The "less than" branch fires when strcgoodsID.Length < str.Length or when strcgoodsID.CompareTo(str) < 0, and the text comparison runs regardless of length. So a longer new ID that sorts lower as text, for example "G000" against "Z1", is treated as smaller than a shorter stored ID. The search then mixes the two orderings and places entries wrongly.

I am restricting the text comparison to IDs of equal length. That makes the predicate a proper length-then-text order, which matches the intended sort and keeps the existing match and insert-after-equal behaviour. I am also updating the comment to state that order. The test should add a short ID like 'Z1' next to longer 'G000'-style IDs and check that the first index entry is "Z1". It should also keep checking that each entry's block number points to its goods record.